When the user reaches review in the split-deposit flow, creating the target switch for the deposit always fails. The handler's default refuses the request outright by throwing NotSupportedException, so the user can never get past account selection. The create should instead reach the back end, which keeps the shares on the switch that the target names. The screen should then get a successful result naming the income source, or a plain unsuccessful one.

Right now the default `CreateTargetSwitch` on `IDirectDepositServiceApiHandler` throws `NotSupportedException`. The same is true of `UpdateTargetSwitch` and `UpdateIncSource`. The account-selection view model calls `CreateTargetSwitch` on a first pass through the screen and looks for a non-null "result" in the response, so the throw ends the flow. The back end does have a switch create call that takes the shares. Only the split-deposit-shaped wrapper was missing.

I'll keep `CreateTargetSwitch` as a default interface method and have it await `CreateTargetSwitchAsync` with the same `CreateTargetSwitch` payload. That call probably yields a `SwitchDetails`, or null on failure; its exact return type still needs a look. A pattern match on `SwitchDetails` turns the outcome into the existing `DirectDepositResponse<IncomeSourceDetails>` shape, so callers stay as they are:
- On success, the response has `IsSucceeded` true and an `IncomeSourceDetails` whose `IncomeSourceName` is the created switch's `Name`.
- Otherwise, it is a bare response with no result, so the caller's null check treats it as failure rather than crashing.

Update and income-source update still have no back-end route, so they keep refusing. A test should pin both create branches: the name mapping when a switch comes back, and no exception with a null result when it does not.